Several node kind classes in ServiceStudio.Model assign `_icon` in their static constructors, but the nested `Kind` classes do not declare that field themselves. Their using lists also carry stale imports. Each `Kind` should own its icon field, and the unused usings should go, so the files build cleanly and stay easy to read.

In this file, `ProcessNodes`' nested `Kind` derives from `AbstractNamedProcessActivityKind<Kind>`. Its static constructor loads the icon once for the whole kind, yet the class declares no `_icon` of its own. The other kind classes I'm touching (EmailScreen, RecordListToExcel, RadioButton, the execute-action kind) have the same gap. I'll declare a `private static readonly Icon _icon` inside each `Kind`. A static readonly field can be set from that class's own static constructor, and it keeps one icon per kind without relying on a generic base to supply the storage. I still need to check that no base class already exposes a protected `_icon` that this new field would hide.

The usings for `ServiceStudio.Model.Properties` and `BridaNia.Internal.Common` look unused here, so I'll drop them. I need to confirm nothing in the file resolves through those namespaces, especially extension methods, before removing them. A build is the real test. Beyond that, loading each kind should give a non-null icon.